The loss-method names that the job dialog's cboLoss list shows, and that are written as the LossRate value in the generated basin text, use long descriptive forms such as "SCS Curve Number" and "Initial and Constant". They should instead use the short names HEC-HMS expects, "SCS" and "Initial+Constant", so that exported basin files match what HMS reads.

Today the loss combo box in the schematic and core job dialogs lists descriptive method names. Whatever is picked ends up verbatim in the basin text as "LossRate: SCS Curve Number". The method list is being switched to the short HMS tokens. The tests select items by their exact string, so after that switch "SCS Curve Number" probably no longer exists in the list and selecting it would silently fail. In SchematicJobTests I set SelectedItem to "SCS" and expect each subbasin block to contain "LossRate: SCS". The lag route, the reach, the junction and the downstream assertions stay as they are.

I keep the label and the written value identical rather than showing a friendly label that is mapped to a token. The tests rely on the displayed item flowing straight into the output. A mapping would also add a second place where names could drift apart. CoreJobTests needs the same update, and its list check should look for "Initial+Constant". I still need to check that "[Current Method]" remains in the list and that LossMet still comes out as "2" for SCS. The tests should pin down both the exact list entries and the exact LossRate text.